The task panel selects task categories with bare numbers: 1 means daily tasks and 2 means main tasks. Readers have to guess what each number stands for, and the numbers can drift from the real category definitions. The panel should name the category it shows, while keeping today's behaviour.

TaskController passes magic integers to GlobalEvent.DispatchShowCurrentTask and ShowCurrentTask. It uses 1 in the setup path, 1 in the daily toggle listener and 2 in the mainTask toggle listener. Nothing in the controller ties those values to a meaning. The fix is to pass a TaskType enum, using Day and Main, cast to int. That enum probably gets defined or extended alongside this change. Its values must be Day = 1 and Main = 2, or the listeners that receive the dispatched id will select the wrong category. I keep the int signatures on the event and on ShowCurrentTask rather than switching them to take TaskType. That would ripple into every subscriber and into whatever reads the task config by numeric id, and that deserves a separate look.

The other places that still receive or compare these ids with literals probably need the same treatment, and I still have to check them. Behaviour should not change. Opening the panel still shows daily tasks, and each toggle still resets index to 0 before dispatching. A test should pin (int)TaskType.Day == 1 and (int)TaskType.Main == 2, and confirm that toggling mainTask dispatches 2.